On the Schedule 4 screen, the fifth COE number field is filled with the wrong value. In three places where the derived COE fields are set, it gets the third EC number rather than the third COE number. It should mirror the third COE number, the way the fourth COE field already mirrors the second, so the saved and displayed COE data is consistent.

In each of the three blocks that fill the derived COE fields, the code copies sch4_COENo2 into sch4_COENo4 and then copies sch4_ECNo3 into sch4_COENo5. Both fields are then disabled, so the user can only see the wrong value and cannot correct it. The pattern pairs fields by position: 4 mirrors 2, so 5 should mirror 3 within the same COE series. Pulling from the EC series looks like a copy-paste slip, and since the same line appears three times, probably in the single-match, multi-match and navigation paths, all three copies have to change together.

The fix is to read sch4_COENo3 in all three places and leave everything else alone. I considered whether the EC value was ever intended, but nothing in the nearby lines supports that. A test should load a record whose COE and EC values differ and check that sch4_COENo5 equals sch4_COENo3 in each load path. Other places that set sch4_COENo5 still need a look.